The distance checks in the jewel thief game use local names that don't say what they mean. In CheckRobbery the thief's centre is held in propTop and propLeft, and in the two security-man proximity checks the computed distance is called smx. Anyone reading or tuning the catch and steal thresholds has to work out what these values are. The variables should read as what they are, with no change in behaviour.

CheckRobbery takes the thief's top-left position on the canvas and adds 12.5 to reach its centre, and does the same for the jewel with 10. It then measures the straight-line distance between the two centres and compares it with a touching threshold. The thief's centre is stored in propTop and propLeft, which is confusing next to a comment that talks about the thief. The two security-man methods work the same way. Each finds the centre offsets between the jewel and the guard, 15 for one guard and 25 for the other, takes the square root of the summed squares into smx, and triggers StopSecs and BUSTED when smx is at most 62.5 or 112.5. The name smx tells nothing about what that value is.

I'll rename propTop and propLeft to thiefTop and thiefLeft, and smx to catchDist in both guard methods, which lines it up with the existing stealDist. I'm keeping the change to renames only. Pulling the shared distance formula into a helper is tempting, but that is a structural change, and this is about readability. tarTop and tarLeft could also be clearer, but they already make sense next to the jewel. The names are locals, so nothing outside these methods is affected. The offsets, the 62.5 and 112.5 comparisons and the steal threshold all stay as they are. Any test only needs to confirm that the same positions still steal or bust exactly as before.